When the application starts and the user gets past login, the usage log records the event under the wrong topic. Startup should be recorded as the application-start usage topic, matching the renamed topic set used elsewhere. Custom report templates are also not loaded when the main form initializes, on normal runs or the first run. They should be available from startup.

Right now both login paths in the program's startup close the splash and log `UsageStatisticsTopic.LoginSuccess`. One path runs after `fLogin.ShowDialog()` returns OK; the other is the `else` branch. The usage topics are being renamed across the project. Other files are already moving from names like `CDACTIONPLANIMPORT`, `OpenAssetClasses` and `StandardDeviationCalculate` to action-style names such as `ImportCompanyDocActionPlan` and `MonteCarloCalcStdDev`. This startup event belongs under `ApplicationStart`, so I switch both call sites to it. That keeps the two branches consistent. The enum definition in `DataModels.UtilityClasses.ReferenceData` has to actually expose `ApplicationStart`, and probably drop `LoginSuccess`, so I still need to check that every remaining reference compiles.

Separately, `InitMainForm` and `InitMainFormFirstRun` both call `ReportSupport.ReadReportDataSet()` but never give the report templates control the custom reports. I add a call to `ctlReportTemplates.LoadCustomReports` passing `ReportSupport.ReportDataSet` right after the read in both methods, so the dataset is populated first. Loading in both initializers matters because a first run would otherwise still start without custom reports. I need to confirm that `LoadCustomReports` is static and tolerates an empty dataset. A test should show that both login branches log `ApplicationStart` and that custom reports exist after either init path.